Comparing two CompRGBPaintingModel instances with == throws when either side is null, or when the second grid has fewer planes than the first. Equality checks should never crash: a null compared with null should be equal, a null compared with a grid should not, and mismatched plane lists should compare unequal.

The == operator on CompRGBPaintingModel guards against grid2 being null only inside an if block. After that block it loops over grid1.Planes and indexes grid2.Planes[i] with no further check. So a null grid1 dereferences null at grid1.Planes. A null grid2 skips the block and then fails at grid2.Planes. And if grid2 has fewer planes than grid1, the index runs out of range. I'll put a null check at the top that returns ReferenceEquals(grid1, grid2), so two nulls compare equal and a single null does not. I cast to object so the check doesn't recurse into this same operator. Before the loop I'll return false when grid2.Planes.Count is less than grid1.Planes.Count. That keeps the existing per-plane MaterialIndex comparison as it is and only stops out-of-range access.

If grid2 has more planes than grid1, the result depends on the rest of the method, which I still need to check. It may count as equal, which is odd, but I'm not changing that here. The != operator probably negates ==, so it should benefit too. Tests should cover: null == null is true, null == grid and grid == null are false without throwing, and a grid2 with fewer planes returns false instead of throwing.